The original slip entry form has no way to pick the counterpart (a household, a company or a 役僧) the way the detail input form (frmMeisaiInput2) does. Users should be able to pick one from the search dialogs and have its house number and name filled back into the slip form.

frmSearchHome writes the chosen row back to its caller by branching on the caller's form name. For "frmMeisaiInput2" it sets lblHouseNo from HouseNo and txtSetainushi from strSetainushi. There is no branch for frmOriginalSlip, so opening the household search from that form fills nothing in. The slip form's new selection buttons set FormName to "frmOriginalSlip" and expect the same two controls to be filled. The simplest fix is to add "frmOriginalSlip" to the existing frmMeisaiInput2 case rather than copy the branch. The control names match, and SetCallerText probably finds controls by name on the owner.

frmSearchMaster needs the matching entries for "frmOriginalSlip.Company" and "frmOriginalSlip.Yakusou". Without them the company and 役僧 searches would not know to fill lblHouseNo and txtSetainushi. The slip form itself needs lblHouseNo, txtSetainushi, lblButtonKB and numKingaku1. A test should pick a household from the slip form and check that both fields fill and lblButtonKB becomes "1". It should also cancel the search and check that lblButtonKB stays unchanged.